The "Проверить ТТ" result writer always reports success. That holds even when the user cancels the insertion-point pick, or when writing fails, for example because of a missing parameter. Callers cannot tell a failed write from a good one. Cancelling should report cancellation, and real failures should show the error and report failure. Separately, the secondary-load check passes loads far below the rated load. It should require the load to lie between a quarter of the rated value and the rated value, as the printed note already states.

Today WriteResult wraps the whole transaction in a bare catch that swallows everything and then returns Result.Succeeded. Two cases end the same way. One is PickPoint throwing when the user presses Escape. The other is any later exception, such as a missing parameter on the placed family. In both, the transaction is disposed without commit, nothing is written, yet the caller sees success. I want to split the handler. Autodesk.Revit.Exceptions.OperationCanceledException maps to Result.Cancelled. Any other exception is shown in a TaskDialog under Command.Caption and returns Result.Failed. The existing comment about the outer catch needs updating to match. The cancel catch must come first because it is the more specific type. A test should pin down three things: a cancelled pick yields Cancelled, a model missing a parameter yields Failed with the dialog shown, and no header table instance is left in the document.

The CheckZ branch only compares TTZ > Znagruzka, so an almost-zero load counts as "Выполняется". The note WriteResult prints describes a range from a quarter of the rated load up to the rated load. So the passing branch also needs Znagruzka >= TTZ * 0.25, and the failing branch also needs the below-quarter case. Exact equality TTZ == Znagruzka still falls through both branches, as before. A test case with a load below a quarter of the rated value should give "Не выполняется".